The schedule sample's main form is harder to read than it should be. Local names don't say what they hold: `noReoccurence` really means "this schedule name is already in the list", `num` holds the colon-split pieces of an item line, `s` and `newSchedule` blur the dialog and the schedule it returns, and `retrievedList` is the list being saved. Whether a schedule is controller-level is checked by comparing `ScheduleLevel.ToString()` to the literal "Controller" in three places, which a typo or rename would silently break. The code should read clearly and behave exactly as it does now.

The form uses the same test in three places: the load-time pruning loop, AddScheduleButton_Click, and the selection handler that enables addItem. Each one looks up the schedule's layout with GetLayout and treats the schedule as orphaned when the layout is null and `ScheduleLevel.ToString() != "Controller"`. Orphaned schedules are removed from scheduleList at load, and adding items is disabled for them. Since ScheduleLevel renders as "Controller", it is probably an enum, and the string comparison is an indirect way of asking whether the level is Controller. I will compare against `Schedule.Level.Controller` directly. The compiler then checks the member name, a misspelled string can no longer slip through, and the intent is easier to see.

I still need to confirm that Level is the nested enum behind ScheduleLevel and that nothing overrides ToString in a way that would make the two tests differ. If that holds, the results are the same. For a controller-level schedule, both tests skip the removal and leave addItem enabled. For every other level with a missing layout, both tests remove the schedule or disable addItem.

The rest is renaming local variables, with no change to control flow. In AddScheduleButton_Click, `newSchedule` becomes `newScheduleForm` because it holds the dialog, and `s` becomes `schedule` because it holds the result. `noReoccurence` becomes `nameTaken`, since it is set when an existing list entry's ToString matches the new ScheduleName. That flag controls both whether the schedule is added and whether the Retry/Cancel message appears. The lowercase local `schedule` sits next to the type-qualified `Schedule.Level.Controller` without ambiguity. I am not touching the nested re-run that happens when Retry clicks Add again. In AddItem_Click, `newItem` becomes `newItemForm`. In the item-parsing code, `num` becomes `parts`. It still splits on ':' and handles only lengths 2, 3 and 4; any other length keeps the whole line, as the comment already says. In SaveSchedules, `retrievedList` becomes `schedules`. The serializer is still built from that list's type, so the type still matches what LoadSchedules expects. The output is still written to "SavedSchedules.xml" and closed the same way. Local variable names never reach the XML, so files saved earlier still load.

I chose local renames and a typed comparison over anything broader. Pulling the orphan check into a shared helper would be tempting, given that it appears three times. That would change the structure of the form, though, and this work is meant to be readability only.

The other sample forms have the same naming problems: `tempLayouts`, `tempWinLayout` and `tempNumOfWindows` in the new-schedule form, `basic`, `changeName` and `winSize` in the layout sample, and `templist` and `newInt` in the network form. I will rename those the same way so the samples read consistently. The comments around these spots describe behaviour, not variable names, so they can stay. I do need to re-read each comment near a renamed variable to make sure none of them names the old identifier.

A test should confirm that nothing observable changes. A controller-level schedule with no matching layout stays in the list and still allows adding items. A layout-level or window-level schedule whose layout is gone is dropped at load, and addItem is disabled for it. Adding a schedule whose name is already in the list shows the retry prompt and does not add a duplicate. A command line like "Command: a:b" still displays as "a:b". A list saved by SaveSchedules still loads back unchanged.